Several parts of the Instagram client are broken. The low- and standard-resolution images on media never get filled in. Paging through the feed misreports whether more pages remain. Posting a comment fails or garbles text that has spaces, ampersands or other special characters. These bugs make the media, feed and comment features unreliable, and they need to behave correctly against the service's real responses.

The `DataMember` names on the image set are misspelled as "low_resultion" and "standard_resultion". The JSON keys the service sends are "low_resolution" and "standard_resolution", so `LowRes` and `StandardRes` stay unset after deserialization. The feed loader reports more pages whenever `res.Pagination.NextMaxId != ""`. When the last page carries no next_max_id, that value is probably null and not an empty string, so the check wrongly returns true. I'll use `string.IsNullOrEmpty` so both cases count as the end. `PostComment` builds a form body "text=" plus the raw text, but `GetMyRequestInfo` declares the body as "application/json". The body is actually form-encoded, so the content type should be "application/x-www-form-urlencoded", and the text needs `Uri.EscapeDataString` so that "&", "=" and spaces survive.

Other callers of `GetMyRequestInfo` also get the new content type. Whoever sends JSON through it still needs a look, though the comment endpoints are the obvious users. Tests should check that the low and standard images come back with their widths, that the last feed page returns false, and that a comment containing special characters comes back unchanged.